When a device under EasyClick control drops its connection, the script status shows "超时" (timeout). That is the same label a real slowdown gets, so operators cannot tell a lost device from a slow one. Losing the connection should show as its own "disconnected" status.

Right now the EasyClick status query sets elfInfo.LuaStatus and the local Status to LuaStatus.Timeout on three failure paths. One is an early return, one follows a failed retry or check, and one is the catch-all branch whose comment says any other error disconnects at once. All three are really about losing the connection, yet they reuse Timeout, so the UI cannot tell them apart. I'm adding a Disconnect member to the LuaStatus enum with description "断开连接" and using it on those three paths. Each write stays inside DispatcherHelper.Invoke, as the current ones are.

The LuaStatus setter on the entity matters here. For Error and Timeout it sets IsCanRun to false, and it sets IsConnect true for any other status. If I leave that alone, Disconnect would count as "device answered" and mark the device connected. So the setter has to treat Disconnect like Error and Timeout, and its comment needs updating to match. Other code that switches on LuaStatus or checks for Timeout probably needs a look too. A test should check two things. First, a failed query ends in Disconnect. Second, setting Disconnect makes IsCanRun false and leaves IsConnect unchanged.